The electrical channel item enum currently goes by different member names in different places. The step-test code uses DCV and DCmA, while the main electricity views use Voltage and Current. The members should have one consistent set of names, so that every screen maps channel A and B items to the same voltage and milliamp channels and the code builds again.

In the step test namespace there are two switches on ElectricalChannelItem. One picks a channel A value and one picks a channel B value. Each maps DCV to CHA_V or CHB_V, DCmA to CHA_mA or CHB_mA, and Switch to the matching switch channel. The ElectricityViews code spells the same items Voltage and Current. The enum is being settled on the shorter names V and mA, and the new electricity pane already uses mA in IsCHAMMA and IsCHBMMA. Once that happens, the old labels in this file no longer compile. The fix is to rename the case labels in both switches to V and mA and leave the channel mapping exactly as it is.

I keep the mapping the same and don't add aliases to the enum. Aliases would let both spellings live on, and the point is to have a single naming. The default of CHB_mA stays before the channel B switch.

Any other user of the old names, such as settings persisted by name or display strings built from the enum names, still needs a look. A test should confirm that V, mA and Switch map to the right channel for both A and B.